CheckStatus still reads the stored RegStatus setting when given an empty code, but never uses the value, because the function always returns False. That wasted read and the vague comment mislead readers. The code should stop doing pointless work, with the comment clearly describing the real behaviour.

Today CheckStatus does one thing first. When RegistrationCode is empty, it fetches the "RegStatus" value under "Koala Edit"/"Settings" with GetSetting and assigns it to the parameter. The parameter is ByVal, so the caller never sees that assignment. The function then sets CheckStatus = False without looking at the code at all. The read is dead work. It only suggests to a reader that the stored value matters. I could keep the read and do something with the value. But the issued codes are not part of these files, so there is nothing to compare against, and the result would still be False. Dropping the line is the honest fix.

Callers see no difference: every input, empty or not, still gives False. The GetSetting call only reads a setting, so removing it probably changes nothing else. I also reword the summary to say plainly that neither a typed nor a stored code is accepted. Other modules get similar tidy-ups that remove repeated computations. A test should check that CheckStatus("") and CheckStatus with any non-empty string both return False, whatever RegStatus holds.